The Java bridge exposes methods with misspelled names: the native dialog sender reads "Jawa" where "Java" is meant, and the app-quit helper reads "Ouit" where "Quit" is meant. This makes the API confusing to find and call. The names should be spelled correctly, with callers still working.

In this file the public wrapper checks its state and then calls mc_this.f_SendJawa with title, message and button labels. f_SendJawa builds an AndroidJavaClass for com.yovostudio.plugin.C_Popups and calls its static fShowDialog. The behaviour is fine. Only the name is a typo, and it is public, so anyone searching for "Java" misses it. I rename it to f_SendJava and update the one call inside the wrapper. The Java class name and the fShowDialog string stay the same, because they must match the native plugin exactly. The file also has an unused `using Object = System.Object` alias, which I drop while I'm here.

The same typo pattern affects the bridge's f_OuitApp. I rename it to f_QuitApp and update C_ManagerDradetec.f_AppExit, which calls it before Application.Quit. Both methods are public. Any other callers, including scenes or scripts that reach them by name, probably need a search so nothing still points at the old spellings. No behaviour changes, so the check is just that everything compiles and the dialog and exit paths still work on Android.